After the signal-name dialog has been opened once, the address box can no longer be edited normally. Every later repaint puts the chosen signal address back into the box and wipes out what the keypad just entered. The box should show the chosen signal right after the dialog closes. After that, it should keep whatever the user types, so a new address can be entered.

Before the dialog opens, the details-click handler sets the static SignalFlag to true and copies EditAddress.Text into strAddress. EditAddress_Paint overwrites the box with strAddress whenever SignalFlag is true and strAddress is not null. Nothing ever sets the flag back to false, so once the dialog has been opened, every repaint forces the old value back in. Because the flag is static, this affects every instance of the control. The handler already calls Refresh after ShowDialog so that the chosen signal appears. I'll clear SignalFlag right after that Refresh, which keeps that one intended repaint and stops the ones after it. The comments about when the flag applies need updating to match.

In the test, the existing Enter check now runs before the dialog is cancelled. After the dialog is cancelled, the test presses Clr and then 5 on the keypad, forces m_device.Refresh(), and asserts that the box reads "5". This pins down that repaints no longer revert keypad input.